Reading the board's power voltage and current always uses the factory calibration, whatever calibration the user selected. So readings taken under a user or other calibration are silently reported against the wrong one. The power readings should follow the selected calibration. Separately, the comments around setting the over-temperature and hysteresis describe the model's hysteresis value the wrong way round, which invites a "fix" that would break a working conversion. They should describe it correctly.

In the power read path, GetPowerVoltage and GetPowerCurrent are both called with GlobalEnums.CalibrationId.FACTORY hard-coded, even though a calibrationId is already available in that scope. Any choice the user makes is therefore ignored for these two readings. The fix is to pass calibrationId to both calls. I change both, not just one, so voltage and current are always read against the same calibration. The overflow check on the 8 mA range that follows uses the current and currentRange returned here. It now sees values from the selected calibration, which is what it should compare against. I still need to check that every caller supplies a sensible calibrationId. A test should read with a non-factory calibration and confirm the board is queried with that id, not FACTORY.

In the hysteresis setter, the code is already consistent. It passes OverTemperature minus HysteresisTemperature to SetOverTemperatureAndHysteresis, and it refreshes the model with tSet minus tHyst. That only makes sense if the model holds the absolute hysteresis point, which matches what the get command reads, while the board takes a distance below the threshold. The comments claim the opposite, and their examples (80 and 75 sent; 75.5 shown as 4.5) are wrong. Following them would lead someone to remove the subtraction. I rewrite only the comments, with examples that match the code: 80 and 75 become 80 and 5, and a returned distance of 4.5 shows as 75.5. I leave the arithmetic as it is.